The sailor atlas test does not check the story jump or the lock for a sailor whose chapter is cleared. If the panel showed the wrong one, or the jump failed to open the story, nothing would catch it. The test should confirm that the lock stays hidden for Grace O'Malley, that her story jump opens the story panel, and that closing the story returns to the atlas so the later steps can still run.

The test selects Grace O'Malley (1005) and checks that her partner group reads "Sea rovers". Then it goes straight to OnRank. In the scene setup, the atlas panel's skipObj and lockObj are now buttons with OnStorySkip and OnLock handlers, so the test can reach them. The code shows only one of the two for each sailor. Her chapter is cleared, so skipObj should be active and lockObj hidden.

I'll assert that clicking lockObj through TouchScreen.Click returns "no active object". That pins down the hidden lock without reading its active flag directly, the same way the friend-recommend test checks that the add button is gone. Then I'll step skipObj, which should open StoryPanel, and close it with its OnClose. Each step gets the two-frame wait the other panel steps use. The story panel must be closed before OnRank, or the rank list would stack on top of it. The rank assertions that follow stay as they are.